The multiplayer tests today only cover matchmaking: joining, creating, opening, closing and leaving rooms, and master-client handover. They do not cover what happens inside a shared battle. Nothing checks that one player's fighters move, attack, switch and die in step on the other player's screen. Nothing checks that only the owner of a fighter or enemy sends its messages, that damage is applied exactly once by the side with authority, or that the master client's enemies appear and wake for a joining player under the same ids. Tests are wanted that pin these behaviours down, so two players cannot silently drift apart.

The test class already has the harness I need. It has a local Photon relay, a second client from Other() that can join rooms, send RPCs and record what it heard, and the Run and Until helpers that step the engine until a condition holds. Dispose currently stops the game server but not the relay. A battle test that connects straight to the relay would leave it running into the next test, so Dispose should also call PhotonRelay.Stop().

Most of the new tests need the same setup, so I want one helper that builds a networked battle. This player connects and creates a room, which makes it the master client. The other client joins. The battle scene is built through MultiHost.BuildScene, which adds the network receiver to the fighter prefab and a BattleNetworkManager. Each side gets a deck from MultiHost.SpawnDeck, whose view ids come from the owner's actor number. One enemy is spawned and given the scene view id NetworkEnemyLoader.FirstEnemyViewID with no owner, so it belongs to the master. The fighters should have plain, fixed stats (500 HP, 100 attack) so that damage arithmetic is easy to read. The helper waits until the other client has heard OnJoinedRoom, so later RPCs are not sent before they can be routed. Because I'm now writing MasterData_Quest and friends in many places, a using Models is cleaner than qualifying each name.

The first test checks both directions. Locally, a warp, an attack, and a deck switch (which warps the incoming fighter) should reach the other client in exactly that order. I filter out the "On" callbacks so only the RPC names are compared. Remotely, RPCs sent at the copy of their fighter should apply position, combo index, a dodge movement, a poison status, knockback, death, and an active-player switch on their deck. The dodge moves over several frames, so I wait on position rather than asserting after a single step.

The second test pins down authority of sending. On this side I warp the other player's fighter, switch their deck, warp the master-owned enemy and warp my own fighter. Only the last two are owned here, so exactly two warp messages and no switch message should reach the other client. I step one extra frame and dispatch again before counting. That way a stray third message would actually arrive and fail the test, instead of being missed by stopping at the first message.

The third test covers damage. A hit from their fighter on the enemy should not be applied here, because the hit belongs to its owner. A hit from the master's enemy on their fighter should not change their HP here either. Only my hit lands, so the enemy ends at 990 and exactly one damage message goes out. Then the two remote messages, a DoDamage against the enemy view id and a ReceiveDamage from it, should apply 20 and 30 respectively. This test pins down apply-once, not merely apply.

The last test turns the roles around: this player joins a room the other client created, so the other client is master. The master sends the activation before the entity, both buffered, to the loader's view id. That exercises the pending-activation path. The enemy must end up active with view id 100 and the sent level, and it must not be owned locally. The model id comes from the first enemy in master data, so the test does not depend on a hard-coded id that may not exist.